The product's shared assemblies are being renamed from telleRio to iBS. That covers the variables namespace, the base form and the string helpers. The windream document module still refers to the telleRioVariable settings, so it no longer compiles against the renamed libraries. It needs to use the iBS names so that opening documents in windream, and the error message shown when that fails, keep working.

The windream module builds the document id by taking ue_IDENT_ARCHIV from character 5 onward. It starts GLDLLVar.WINDREAM_AUFRUFEXE with that id as a separate argument and logs the call through SchreibeADLOGBUCH. If the start fails, it shows two message boxes, and the second one repeats the program path and the id. Both references to the program path go through telleRioVariable.GLDLLVar. With the namespace renamed to iBSVariable, those references no longer resolve. The fix is to qualify both places with iBSVariable.GLDLLVar and change nothing else. The call keeps passing the program and the argument separately, and the log and message texts stay as they are.

One inconsistency is that another module imports GL.iBSVariable.GLDLLVar with the project prefix, while the rest use the short iBSVariable form. I'll keep the short qualified form here, matching the DocuWare and GLPARAM modules, and check that it resolves inside this project. The other DMS modules, the forms inheriting iBSForm and the iBSStr callers change alongside. A build is the main check. A quick run with a "DMS-" id should confirm that windream starts and that the error box still shows the full call.